The order import test checks the order status and the printed ticket, but not that the imported order appears in the main window's order panel. It also leaves the tray icon visible, which can break the test run at teardown. Both need covering.

Right now the test gets frmPrincipal's default instance through Principal() and calls Importar on it. It then asserts status "S" and reads the ticket file in code page 850. Nothing checks that the order reaches the UI. I want the test to call adicionaComponentePedido itself, because the helper now switches off the timers, and then assert that some ControlPedido inside FlpanelPedidos has CPCodPedido equal to cod. The cast over FlowLayoutPanel.Controls does not tolerate other control kinds; every child must be a ControlPedido. That is probably true, but it needs a look.

Import can raise a balloon on NotifyIcon1. If the icon is still visible when the display goes away, its finalizer can fail at the end of the run. So I hide it right after the assertions, before the ticket is read. The default instance lives across tests, so this cleanup matters more than it would for a per-test form.